Module1's P/Invoke wrappers for the C runtime allocator are named @new and delete, even though they bind to msvcrt's malloc and free. The names suggest C++ operator semantics and need an escape in C#. Callers should use names that plainly match the native functions.

Right now Module1 declares two extern methods through DllImport("msvcrt"). One is @new(uint), with EntryPoint "malloc". The other is delete(void*), with EntryPoint "free". The EntryPoint values already bind the right native symbols, so behaviour is fine; only the managed names mislead. A reader could think the buffers follow C++ new/delete rules. They don't: they are raw malloc blocks and have to be released with free. The @ escape on @new is also awkward to read. I'll rename the two methods to malloc and free and keep the EntryPoint strings, calling convention and attributes exactly as they are. The marshalling is unchanged, so there is no runtime impact.

Renaming breaks every caller, so I need to update them all. Mesh uses @new for m_VertexArray, m_VNormalArray, m_UVArray, m_VertexIndexArray and tempArray, and uses delete in its cleanup. MaterialMesh frees the same arrays. I should also search the rest of the project for leftover Module1.@new or Module1.delete references. A successful build is the main check. A test could allocate and free a mesh's buffers through the renamed methods to make sure the imports still resolve.